The touch app has no live view yet: the scanners and the four LED PARs cannot be controlled directly from the main window. A combined view is wanted, with the scanners on the left and the LED PARs placed on a colour picture on the right, so an operator can work both from one screen during a show.

Right now the window constructor sets up the scene box (SB) and adds it to SceneGrid, and that is all. There is nothing that builds controls for the scanners or for the LED PARs. I want to build both in the same constructor, sharing the same socket. The scanner part is DeviceGridScanner. The PARs go into an LEDParKoordinatensystem with colorpicker.jpg as background and four DeviceLEDPAR points on channel groups 1–4, 5–8, 9–12 and 13–16. Both sit in a new two-column Grid, and both columns are Auto-sized so each control keeps its natural width.

The DGS, ledpargrid and liveTouchGrid fields probably still need declaring. liveTouchGrid still needs a place in the visual tree, or a switch that shows it, which I haven't worked out yet. I also need to check that colorpicker.jpg is resolvable from where createBackground loads it. A test should confirm the four PARs send on the channel groups given above, and that the PAR grid lands in column 1 with the scanners in column 0.